In the settings menu, the Facebook, Google Play and Steam buttons are greyed out whenever the player profile records any link to that platform. That includes a past link, even when the current session was not signed in through it, so a player can't reconnect from the settings. Each button should be disabled only while the current session is signed in through that platform.

Today RefreshFaceBookButton, RefreshGooglePlayButton and RefreshSteamButton each ask RWPlayer.Me.GetBAlreadyConnectedTo for two login types: the plain one and the "Connect" variant (Facebook/FacebookConnect and so on). The button turns disabled if either is set. That is a profile-level fact: it says an account was linked at some point, not how this session was authenticated. So the buttons stay off even when the player is not signed in through that platform right now, and the class comment encodes the same mistaken rule.

I want the state to come from the session. ZalteNiaSparksManager exposes loginWithFacebook, loginWithGooglePlay and loginWithSteam, and I'll pass those straight to SetConnected. The alternative would be to keep querying UserProfile.LoginType and just drop the "Connect" variant. That still reads profile data rather than the live session, so I'm not taking it. I'll also update the summary so it says a button is disabled while the session is signed in through that platform.

Edge cases remain. These are static flags, so the refresh methods only reflect a change if something calls them after login or logout. Whoever sets those flags probably needs a look to make sure the settings menu gets refreshed. A test should pin down that each button's state follows only its own flag, and that a profile-recorded link alone no longer disables it.